The monster-spawning script in our Unity game is hard to read. Its field, method and local names are misspelled or say nothing: a "burn" point where a spawn point is meant, a misspelled radius, and locals called temp, q2, p and m. In one place a role's cup count is read back through a second component lookup of the same object. The wider cleanup fixes similar names in the camera, UI and role-attribute scripts. I want this script's names to say what things are, with redundant lookups gone, and no change to spawning, infection or role counting.

Today RandomMonster clears CurrentplayList in Start, sets PlayerNum to 8, and sets a center BurnPoint at (-1.23, 0.25, -3.85). It computes angle as 360 over PlayerNum and calls SettingBurnPos for each index with a negative angle in radians. That method places the player on a circle of radius Ridiu around the center, subtracting the sine term from x and adding the cosine term to z. It faces the player outward using a flattened look rotation, instantiates the prefab, adds RoleAttriBute, and appends it to the list. SettingMonister turns a role into a monster. InfectNumber gathers the "people" and "monster" tagged objects and passes them to StartTime.st.SetRoleNum.

The logic works. The trouble is that BurnPoint, Ridiu, temp (used for both a component and a position), q2, p and m make the geometry and the data flow hard to follow. In SettingMonister the line that bumps cupNum fetches RoleAttriBute again from CurrentplayList[index], and a comment has to explain that it is the same component. In the else branch of the spawn method, Myrole is set through another GetComponent call even though the local role already holds that component.

I'm keeping this a pure rename and simplify. BurnPoint becomes SpawnPoint, Ridiu becomes Radius, and SettingBurnPos becomes SettingSpawnPos. The position local becomes spawnPos, the rotation becomes facing, and the component local in SettingMonister becomes role. The cup line becomes role.cupNum += 1, which gives the same result because role is the same component. The else branch uses role.Myrole. I'm dropping the (GameObject) cast on Instantiate because the generic overload already returns GameObject, assuming playerlist is typed as GameObject, which I should confirm. I'm not restructuring the angle math or the sign convention: the comments tie the -π/2 case to one unit toward +x, and changing that would move every spawn. The comments that name the old identifiers get updated so they still match.

SettingSpawnPos is private and only called from Start, so the rename stays inside this file. SpawnPoint and Radius are private too. Monster, Self, CurrentplayList, image and _instance keep their names, since followTarget and StartTime use them. On StartTime's side, renaming SetRoleNum's parameters to people and monsters matches what InfectNumber passes. I'm leaving untouched the way SetRoleNum's second loop indexes monsters by rolenum.Length minus people.Length; that is a separate concern. I should grep the project, and check any scene or animation event that calls a method by string, before trusting that the old names have no other callers.

Edge cases to keep in mind: Start still depends on CurrentplayList being cleared before SettingSpawnPos appends to it, so list position still equals index. playerlist must still have at least PlayerNum entries. The facing still comes from the flattened offset between spawnPos and SpawnPoint, which is never zero while Radius is 1. The cupNum change must add exactly one, the same as before.

A test, or a play-mode check, should confirm that after Start there are eight instances on the unit circle around the same center, in the same order and with the same outward rotations as before. It should also check that SettingMonister on an index sets Hp to 0, adds exactly one to cupNum, sets effectforce to 3, sets agent speed to 2, and sets the "monster" tag. Finally, InfectNumber should still give SetRoleNum the correct people and monster counts.